In the villain minigame script, the loop variable named `turnSequence` actually holds a single clickable ring/container, not a sequence. That misleads anyone reading the selection and reset logic. Rename it so each loop reads clearly, with behaviour left exactly as it is.

In two places the code iterates over collections of rings with a loop variable called `turnSequence`. The first is the reset over `_playerSequence`, which calls `SetCorrectState(false)` on each element. The second is the setup that walks every turn's `GetTurnSequence()` and subscribes `CheckContainerSelection` to each element's `OnMouseClick`. In both loops the element is one container, so the name reads as if a whole sequence were being reset or subscribed to. That is confusing next to `GetTurnSequence()` and the comment about rings. I'll rename the variable to `container`, which matches the handler name `CheckContainerSelection`.

This is a pure rename of local loop variables. It has no effect on subscriptions, state resets, or the null check on `_playerSequence`. Nothing outside these loops refers to those names, so no other code needs to change. No new test is needed. Existing behaviour, including clicks on rings from other turns still reaching the handler, should stay as it is.